The HUD's sale banner and limited item-pack banner only get their localized text when they are switched on. Until then they keep whatever text they had. The labels should carry the current language's "sale" and "limited" strings like every other HUD label, for example showing "限时" in Chinese.

Right now `ShowSalesBanner` and `ShowItemPackBanner` in `cLiveOpsHUD` toggle the banner objects with `NGUITools.SetActive`. Only in the `show` branch do they call `cLocale.SetLabelString` with "KEY_SALE" or "KEY_LIMITED". So the label text depends on whether and when a live-ops banner was turned on. A label checked before that, or after the language changes, keeps its old text. The other HUD labels (skills, equipment, vault) are set in one place in `cHUD`'s localization routine.

I'll move both `SetLabelString` calls into that `cHUD` routine, next to the other button labels, and leave the two show methods as pure visibility toggles. Keeping the calls in the `show` branches as well would localize twice. A test should switch the language to Chinese and assert that `itemPackBannerLabel` reads "限时" without any banner having been shown.